Trivial constructors, property setters/getters and interface members across the Xamarin.Forms device project (WishlistViewGroup, selectors, extensions and more) are marked NoInlining for no clear reason. This is noise, adds an otherwise-unused using, and stops the runtime inlining tiny methods. Drop the attribute and its imports so the code reads plainly.

WishlistViewGroup's constructor and its Title setter each carry [MethodImpl(MethodImplOptions.NoInlining)], and the System.Runtime.CompilerServices using is there only for that. Both bodies are one-line field assignments with nothing that would need a separate stack frame: no reflection on the caller and no stack-walk dependence that I can see. The same pattern repeats in the selectors, TranslateExtension, MainBaseContentPage, the model classes and even interface members such as ICategories and ITabPage. On abstract members the attribute does not affect implementations, so there it is just noise. Deleting it everywhere and dropping the unused using is simpler than justifying each case.

In the SlideIn control, a summary block claiming NoInlining keeps a frame sits above the real doc comment for HideWithoutAnimations. It goes too. Before removal I still need to check that nothing inspects call stacks (StackFrame, CallerMemberName-like logic) in a way that depends on these frames. Behaviour should not change. A build with no unused-using warnings and existing UI tests passing is enough.